Two problems in the dark theme and keyboard handling. The dark theme's app background shows as a bright sea green instead of a dark neutral that matches the other dark colors. Also, pressing Down, Space or Enter on a closed combo box does not reliably open the list: it flashes open and closes again. Keyboard users should be able to open the list.

The DarkThemeColors map sets AppBackgroundBrush to "#2E8B57", a sea green that clashes with the near-black TopBarBackgroundBrush "#252A2D" and the other dark entries. I'll replace it with a dark grey, "#1E2224", just a shade off the top bar. Any other file that hardcodes the old value, or a light-theme counterpart, probably still needs a look.

For the combo box, the PreviewKeyDown handler sets IsDropDownOpen = true on an opening key but deliberately leaves e.Handled false. The key then reaches the ComboBox's default key handling, which sees an open list and likely closes it on Enter or Space, hence the flicker. Marking the event handled only when we open the list fixes this and still lets every other key, and every key while the list is open, fall through to normal navigation. The comment has to be rewritten, since it now claims the opposite. A test should press each of Down, Space and Enter on a closed combo and assert the list stays open, and check that arrow keys still navigate once it is open.